The percentage (Bz) that the all-sums comparison shows for an allowance row is worked out against the first salary row (code 196) it finds with the same combine id, whoever that salary belongs to. Combine ids are not always unique across people, so an allowance can end up as a percentage of someone else's salary, and the comparison report shows a wrong figure. The percentage should always use the salary of the same person's combine. The existing comparison test should also cover an allowance alongside a salary for one more person.

Right now CalcBz walks the 1C rows and, for each row where IsNadbavka() is true, calls GetOklad with only result1C.CombineId. GetOklad uses List.Find on CombineId and NuCodeForCompare == 196, so the first salary row with that combine id wins, even if it belongs to another person. The comparison rows are keyed by person and also by an index within the person (501_0 and 501_1 in the test), which probably means the combine id is not treated as unique on its own. That makes the combine id alone too weak a key for this lookup.

The fix is to pass the person's FLCode into GetOklad and match on FLCode together with CombineId. I am keeping the "first in list order wins" rule and the false-and-zero result when nothing matches, and I am updating both doc comments to say "person's combine". Another option is to pre-group rows by person and combine, but that reworks CalcBz for no gain, since Find is already how the code does it. The zero-salary division noted in the doc stays as it is. This is not a fix for that. GetOklad is a public extension method, so any other callers still need a look and must pass the new argument.

For the test I am adding a person, 503 with combine 3001, with a 30000 salary and a 3000 seniority allowance from 1C. The expected rows become 503_0_116 before 503_0_196. The allowance row should read 3000, 0, 3000, 0 with Bz 10, which is 3000 of 30000. The salary row should now match at 30000 on both sides with a difference of 0. Row 1 keeps its Bz of 15, which is 6000 of that person's 40000.